The battle tests dismiss the necron awakening popup by calling its continue handler directly, not by clicking the Continue button as a player would, as the dungeon tests do. Both suites should pass through the same player-like path, with the battle tests still allowing their longer wait.

In the dungeon tests, ContinueAwakening is private. It waits for InputContextUINecronAwakening to sit on top of InputManager's contexts, then waits for btnContinue to be active in the hierarchy, then clicks it with Game.Click. The battle tests have their own copy. That copy waits up to 2400 frames and then calls UINecronAwakening.OnClickContinue() directly, which skips the button and never checks that the button became visible. So a broken button would still pass the battle tests.

I'll make the dungeon helper internal and give it a maxFrames parameter that is used only for the first wait. It defaults to 1200, so the existing dungeon callers behave the same. The battle helper then forwards to it with 2400, because the round's end takes longer there. The wait for the button keeps StepUntil's default limit. The existing battle test that crosses the two rooms and a round should now confirm that the real Continue button appears and works.